The two-letter branch of the cell-address helper names its letter variables backwards. The variable called "first" holds the right-hand letter and "second" holds the left-hand one, so the code reads as if it swaps them. Names and comments should match the order the letters appear in, with addresses unchanged (for example "AB", "IV").

For columns past the alphabet length, the helper computes `(column - 1) % _alphabet.Length + 1` into `firstLetter` and `(column - 1) / _alphabet.Length` into `secondLetter`. It then builds the address by putting `secondLetter` before `firstLetter`. The output is correct, since column 28 gives "AB" and column 256 gives "IV", but the names are the reverse of the letter positions. Anyone reading the concatenation would think the letters are swapped. I am renaming the remainder to `lastLetter` and the quotient to `firstLetter`. The concatenation then reads first-then-last. I am also updating the comment's worked example and the two-letter guard to use the new names. I am choosing a rename over reordering the arithmetic because the values and indexing stay exactly as they are, so behaviour does not change.

The guard on the leading letter still cannot trigger while columns are capped at 256, and I am leaving it in place. Both letters stay at 1 or above in this branch, so the `- 1` indexing is fine. A test should pin down columns 26, 27, 28 and 256 as "Z", "AA", "AB" and "IV".